The protect buff names the untyped damage category with a different enum member than the other buffs use, and that name probably no longer matches the damage-type enum. Untyped, physical and magical hits must all keep being blocked and still fire the counter-buff, using the same category the other damage-handling buffs check.

When buffInfo.DamageType is empty, CB_Buff_Protect checks whether the incoming damage is EB_DamageType.NO_DAMAGETYPE, PHYISCAL_DAMAGE or MAGICAL_DAMAGE. It does this in two places. The first sets damageInfo.damage.damage to 0. The second calls AttachBuffToTargets on the damager and then Triggered. Across the buffs the untyped category goes by several names: NO_DAMAGETYPE, HURT and UNIQUE_DAMAGE. The voice buff already compares against EB_DamageType.NONE, so NONE is probably the member that really exists, and the other names likely no longer resolve.

I'll use EB_DamageType.NONE in both checks here, so the blocking and the counter-buff still look at the same set of types. I won't add a type-specific branch. Only the untyped name changes, and HEAL and any other type stay outside the condition. The same rename has to happen in the on-event, after-damage, damage-reduction and attack-change buffs. Those buffs, except damage-reduction, also move their source checks to EB_EffectSource.CARD. A test should confirm that an untyped hit on a protected unit comes out at 0 and fires the counter-buff once, and that a HEAL passes through unchanged.